This character animation script is hard to read in a few places, and I'd like it tidied without any change in behaviour. The chapter check that turns on fall detection compares against the raw number 120005, so a reader can't tell which chapter it means. Several local variables use the `m_` member prefix, which makes them look like fields. `Turning` also takes a parameter named like a field. The chapter should be referred to by name, and locals and parameters should follow normal local naming. Gameplay must not change: same chapter, same one-second fall enable, same turning and fall-point setup.

The start-up code calls `StartCoroutine(MyGameTools.IDelay(1f, ...))` to set `m_IsFall` only when `PlayerSaveData.s_PlayerData.NowChapterID == 120005`. The comment explains that this is the one chapter with fall checking, but the number alone doesn't say which chapter it is. The project already has a `GameAllStageChapter` enum, so I'll compare against `(int)GameAllStageChapter.Chapter5`. The cast is needed because `NowChapterID` is compared as an int. Before relying on it, I still need to confirm that `Chapter5` really has the value 120005. If it doesn't, the delayed fall enable would silently move to another chapter or stop firing at all. Keeping a named constant local to this script would also work, but it would duplicate what the enum already expresses.

The rest is naming. In the fall-handling block, `m_FallControlList` and `m_NavCheck` are plain locals wearing the field prefix. I'll rename them to `fallControlList` and `navHit`. The loop still walks every entry and calls `SetFallPos(this.transform)`. The `NavMesh.SamplePosition` call keeps its radius of 10 and area mask `1 << 1`. The flattened look direction is still built from the hit position minus the character's position, with y zeroed. In `Turning`, the parameter `m_Face` becomes `direction`. The temporary `tmp_Rotation` is dropped and `Quaternion.LookRotation(direction)` is passed straight to `playerRigidbody.MoveRotation`. The doc-comment param tag has to follow the rename.

Renaming a parameter doesn't affect positional callers. If any caller uses a named argument `m_Face:`, it would break, so that's worth a quick search. The existing comment's caveat still applies: a zero direction gives no valid rotation. This change doesn't alter that, and callers remain responsible for passing a nonzero vector.

Nothing outside this script should need edits. A check should pin down that entering chapter 120005 still sets `m_IsFall` after one second, and that other chapters still never set it here. It should also confirm that fall points are still recorded for every `FallControl`, and that the character still turns toward the sampled NavMesh point.